The tree editor bound to a budget data table only writes label edits back to the table. When a user adds a node, cuts and pastes a node under another parent, or deletes a node, the table is not updated. New nodes get no row, moved nodes keep their old parent key, and deleted nodes keep their rows. After saving, the document comes back with the old structure. Every structural edit in the tree should be reflected in the table, so that what the user sees in the tree is what gets stored.

Right now the class subscribes to two tree events, AfterSelect and AfterLabelEdit. The label handler writes e.Label into FieldData of the row held in the node's Tag and raises OnChanged. The select handler only reports the selected node's Tag. When the tree is filled, each row gets a node with the row in Tag and the trimmed sort key as Name. The parent link comes from m_fieldLinkSelf. Nothing runs after cut, paste or delete, and a node made by the edit control's "new" action has no DataRow in its Tag at all. So the table and the tree drift apart as soon as the user changes the structure.

I plan to subscribe to AfterCut, AfterPaste and AfterDelete as well, and to handle the table in one place. Writing a separate handler for each operation is the other option, but paste can bring in a whole subtree and the event args probably don't say enough to know which rows belong to it. It is simpler and sturdier to walk the whole tree after any structural change and bring the table in line with it. Each node must end up with its own row. The parent column gets the parent row's sort key, or DBNull at the root. Any row that was shown before but has no node now is deleted. To know which rows were "shown before", I keep a list of rows, m_nodeRows, set when the tree is filled and refreshed after every save. That way I never delete rows the tree didn't load, for example ones the filter skipped.

A new node is the awkward case. No event fires for its creation, but the edit control selects it right after adding it. So in AfterSelect, if the node's Tag is not a DataRow, I run the save first and then report the node. At that point the Tag is already the new row.

Several edge cases decide when a node needs a new row. The Tag may be null or not a DataRow. It may be a row already deleted by an earlier save, which is what a cut followed by paste leaves behind. It may be a row that was never added to the table. It may also be a row already claimed by another node, as with a copy pasted twice. In all these cases I create a row and copy every non-key, non-readonly column from the source. For a deleted source I read the Original version, since Current is gone. If the table gives no key of its own, the new key is one less than the smallest existing numeric key, capped at zero, so new rows get negative keys that cannot clash with stored ones. The label goes into FieldData, and the node's Name is updated to the new key so lookups by key still work. I write the parent field only when its value actually differs, to avoid marking rows Modified for nothing.

The parent key is written only if m_fieldLinkSelf is set and the column exists, and the whole save is skipped if there is no table or no sort column. What needs checking is whether the edit control really raises AfterCut, AfterPaste and AfterDelete with EventArgs-compatible signatures, and whether it always selects a freshly added node. The subscription and unsubscription have to stay symmetric.

Tests should cover these cases. A new node gets a row with a negative key and the right parent. A node moved by cut and paste keeps its values under a new key with the new parent, and the old row ends up Deleted. A subtree paste gives every child a row linked to the new parent. Deleting a node deletes its row and its children's rows. Rows the tree never showed are left alone.